Router discovery's interface handling is hard to read. The rule for choosing the LAN interface is written as a tangled boolean, and newly seen interfaces get their description set at creation, which looks redundant. Please tidy this without changing results: an interface whose address matches the host always becomes the LAN, otherwise the first "lan"-role interface does. Descriptions should still come out right.

The current LAN check reads `info.Lan.InterfaceId.Length == 0 && (detail.Address == host || roles.Contains("lan")) || detail.Address == host`. Expanding it, the host-match term under the empty-LAN guard is already covered by the bare host-match on the right. So the whole thing reduces to "address equals host, or no LAN chosen yet and the interface has the lan role". I rewrite it in that form. The truth table is identical, including && binding tighter than ||. A host match still overrides an earlier lan-role pick. A second lan-role interface still does not replace the first, and an interface that is neither changes nothing.

In the config-parsing path, an InterfaceDetail created on first sight is given `Description = Unquote(Setting("description"))`, while an existing detail found by FirstOrDefault is not. I drop the initializer so creation only sets the Id. This is only correct if the description is assigned afterward for both new and existing details. That probably happens further down, but I still need to check it. If it does not, dropping the initializer would lose descriptions. I also remove a stray space in the `isGlobal` lambda. A test should pin the LAN choice in three cases: a host-matching interface after a lan-role one, two lan-role interfaces with no host match, and no candidates. It should also check that a newly parsed interface keeps its quoted description, unquoted.